The fields on the basic-data forms (color groups, sizes, employees, stock rooms and others) have no control names. A UI test therefore cannot find an input box by name to type into it. Every field should carry a stable name so these forms can be driven in tests.

Today this color form builds its edit fields with AddField from a label, a control and a width. That gives txtGroup on the list and txtColorNo and txtColorName on the items, but the controls probably never get a Name. The coming tests look controls up by name on the BasicList, for example typing into "txtName" and clicking "btnAdd". Those lookups fail on unnamed fields. BasicList itself also gains a name argument in its constructor, so the form can be found as "list".

Setting Name on each control after the call would work, but it is easy to forget on a new form. I'd rather make the name a required first argument of AddField. Then every call site has to supply one, and the compiler flags any it misses. The sizes, employee, bank, stock room, type and attribute forms need the same update. For the names I reuse the field identifiers, so a test can use the same names the code does. The stock-room checkbox has an empty label, but it gets a name all the same. A test should type into a named field through the list, add, update and delete rows, and check the grid and the database.